The shared document-type list now uses different names, which probably match the service. This login screen still asks for the old officer-photo name, so the Android app no longer builds. The officer's login photo should still upload as the officer document type with the login flag set. The screen also needs to build cleanly alongside the cognitive-services model types it now uses.

Right now the login photo request is a DocumentRequest with the officer's session id, the compressed JPEG and IsLogin = true. Its DocumentType is DocumentTypes.OfficerImage, a name the updated enum probably no longer has. The plain fix is to use DocumentTypes.Officer. The enrolment screen gets the same kind of rename (SmartIdCard, GreenIdBook, Passport), and any other users of the enum probably need it too.

I also need FennoMex.BusinessLogic.CognitiveServices.Models in this file. Its types probably clash by name with Person from FennoMex.ServiceModel.Model and with Android.App.Result. I could fully qualify every use, but an alias for Person and one for Result keeps the existing code readable and settles the ambiguity in one place. Android.Runtime is probably needed for a callback signature that takes a GeneratedEnum.

One thing to check is that the service reads the new member the way it read the old one, in case the numeric values moved. A test should pin down that a login capture sends DocumentTypes.Officer with IsLogin true and is accepted as the officer's photo.